In the address book tab setup, the local variable for the favorites tab's view model is misspelled "favororiteViewModel". It is one of several small spelling mistakes in identifiers across the codebase. The typo makes the code harder to read and search. It should be spelled correctly, and nothing about how the contacts and favorites tabs behave should change.

The tab-building code resolves ContactListControlViewModel from Container.InstanceResolver twice. One instance goes to the contacts tab with OnlyShowFavorites set to false. The other goes to the favorites tab with OnlyShowFavorites set to true. Each is passed into an AddressBookPageTabbedItemModel together with its label, its icon and a factory that creates a new ContactListControl. The favorites instance is held in a local named favororiteViewModel, which is just a typo. It is used in three places: its declaration, the OnlyShowFavorites assignment and the items.Add call for the favorites tab.

The fix is a plain rename to favoriteViewModel in all three places. The variable is local, so no other file depends on it and no public API moves. The comment above it, which says each tab expects its own view model, stays accurate. Nothing here needs a new test. The build is the real check, because a missed usage would not compile. I'd still confirm that the favorites tab receives the instance with OnlyShowFavorites set to true.